In the customer running-account screen, a customer whose balance is in credit (shown with a C) comes back as a positive amount owed. Credit should read back as negative, the way balances are stored, so that later steps like receiving payment use the correct amount.

Today SaldoCliente takes the text of the balance column (SubItems(4)) from the last ListView1 row. It strips the D and C markers and converts what remains with Converte.CToDec. The column shows the amount without a sign and marks it D when the customer owes or C when they are in credit. Stripping the marker therefore drops the sign: a credit balance returns as a positive debt. The function's callers, probably ReceberValorNoCaixa among them, then work with the wrong sign.

I will check for "C" before stripping the markers, keep a -1 or 1 factor, and multiply the converted value by it. This keeps the existing text handling instead of reworking how the column is filled. An empty list still returns 0. A test should set up a customer with credit and check that the balance reads negative, and that a debt still reads positive.